Some windows, such as the async loader shown at boot, need to appear fully visible at once, but every window currently fades in through its show animation. Callers need a way to show a window immediately without the fade-in, while the default show keeps its animation.

Today the window model's Show takes a delay. A positive delay starts a coroutine that waits that many seconds and then shows the window, skipping it if the window was destroyed meanwhile. The actual show always calls AnimateShow, which runs the animation's Show, so there is no path to an instant appearance. The window's public Show forwards the delay, defaulting to zero. I am replacing the delay with a bool that says whether to animate. The model still adds the window, refreshes the fade and dispatches the shown signal either way. AnimateShow takes the same bool and returns a zero duration when not animating, but it still initializes and calls OnShow.

On the window, a parameterless Show animates. A float overload treats zero as "no fade-in", meaning a zero duration shows the window at once. The delay coroutine goes away. Existing callers that passed a positive delay will now show immediately instead of waiting, so every call site needs a look. A test should pin down that the AsyncLoaderWindow's CanvasGroup alpha is already 1 right after boot, and that it is still gone after a wait of 4.